On the Home page, tapping a summary tile opens the right list the first time. After that, the same tile has lost its group key, so a second tap on "DeliveryCount" no longer opens the delivery list and goes to the quick input list instead. A tile should behave the same on every tap.

In the summary-tile handler, itemModel is the tile's own bound ItemInfo. When its GroupKey is "DeliveryCount", the handler sets GroupKey to string.Empty on that object and calls ProcessNavigateToList with false. Any other key gets the same blanking before the call with true. The list page should get no group key, but clearing it on the shared object changes the tile itself. On the next tap the key is empty, the "DeliveryCount" check fails, and the tile falls through to the quick input path.

I'll pass a fresh ItemInfo instead. It copies GroupType, GroupName, Name, Value and DashboardSecction, and leaves GroupKey unset. I'm assuming an unset GroupKey means empty to the list page, which needs a look in ItemInfo. The other way would be to clear the key after navigating. Copying is cleaner, because the list page never holds a reference to the tile. Any other ItemInfo fields the list page reads would need copying too, so I'll check ProcessNavigateToList for those. A test should tap a DeliveryCount tile twice and expect the delivery list both times, with the tile's key left unchanged.